The current-transformer and voltage limit checks on the settings form only work on machines whose decimal separator is a comma. On an English (en-US) system, the upper limit for the current thresholds comes out ten times too high: with a ratio of 40 it becomes 2000 A instead of 200 A. The lower limits and the voltage multiplier are probably misread in the same way. The form should enforce the same ranges whatever the Windows regional settings are: 0.1–200 A for thresholds and 0.1–120 A for hysteresis at ratio 40.

The handlers for the four current boxes (nm_akim_yuk, nm_akim_yuk_his, nm_akim_dus, nm_dus_akim_his), the nm_akim helper, and the mode-1 branches of the two voltage boxes all build their limits from text. They call Convert.ToDecimal("5,0"), Convert.ToDecimal("3,0"), Convert.ToDouble("0,1"), Convert.ToDouble("1,73") and Convert.ToDouble("1,72"). Those calls use the current culture. On a Turkish machine "5,0" is 5. Under en-US the comma is not a decimal separator, and the comment already notes that "5,0" becomes 50. "0,1" and "1,73" are probably read as 1 and 173 there. So on an English system the NumericUpDown Maximum, the range check and the number in the warning text all drift together. The lower bound probably rises as well. The mode-1 voltage window, which with ratio 2 should be 3.46–1038 V, becomes something unrelated.

These values are fixed constants, not user input, so there is no reason to parse them at all. I will replace each one with a literal of the right type. Maximum and the decimal comparisons take 5.0M and 3.0M. The double comparisons and the numbers in the messages take 0.1, 5.0, 3.0, 1.73 and 1.72. One alternative would be to keep the strings and pass CultureInfo.InvariantCulture. That would still force me to rewrite every string with a dot, and a runtime parse would stay where the compiler could just check a literal. Another option, switching the thread culture, would also change how user entries are parsed, which I do not want.

I am leaving Convert.ToDouble(nm_akim_yuk.Text) and the similar calls on the box text alone. That text is what the user typed in their own format, so parsing it with the current culture is correct. The "0,1 (A)" wording inside the message strings is display text and stays as is. Each constant keeps exactly the value it had under a comma culture. That includes the 1.72 that appears in the low-voltage message next to the 1.73 used in the check. Whether those two should match is a separate question to raise, not something to change silently here.

Type details need care. (int)Akim_Trafo * 5.0M is int times decimal, which yields a decimal and fits Maximum directly. In nm_akim_dus_ValueChanged the upper check compares two doubles, so it takes 5.0 rather than 5.0M. The other current handlers compare decimals on the upper side and doubles on the lower side, and each literal needs to match its side. For voltage, (short)Gerilim_Trafo * 1.73 promotes to double, the same as before. On a comma-culture machine every bound ends up bit-for-bit what it was, so behaviour there does not change.

The same pattern exists elsewhere. Several log-model fillers assign Convert.ToSingle("0,00001") to every measurement field as a marker for "no valid reply". Under en-US that marker is a different number, so records saved on such machines would not match ones saved on Turkish machines. Those should become 0.00001F in the same pass. It is also worth searching the project for any other Convert.To* call that takes a comma literal.

A test should run the validation logic under both tr-TR and en-US. With Akim_Trafo 40, it should confirm that each threshold Maximum is 200, each hysteresis Maximum is 120, and that 0.05 is rejected while 0.1 is accepted. With Gerilim_Trafo 2 and Gerilim_Baglanti 1, the voltage limits should be 3.46 and 1038. The values must be identical under both cultures. For the log models, the marker fields should equal 0.00001F under both cultures.